The Graphs tab shows no usable list of computed graphs or gene hierarchies. Users can't browse them, pick one, or cut a clustering tree into a chosen number of groups. They also can't link genes by a minimal spanning tree under a distance measure. Both should work from the Graphs tab, and tests should cover cutting a hierarchy and building the spanning tree.

The existing test already builds an agglomerative clustering on four genes and checks `ha.merged`, `ha.heights` and `ha.order`. Nothing yet checks how a hierarchy turns into selections. I'm putting the cut logic on `MainSeqExpressForm` as `cutTree(HierarchyDefinition, int)`, and I'll extend that test to use it. It copies `order` into `Order` and `merged` into `Connection`, which is the form the Graphs tab will hold. A cut into two groups should give two selections. Given the merge pattern the test already checks, each one should select two genes, with genes 0 and 2 grouped apart from genes 1 and 3. A cut into four should give one selection per gene, which covers the edge where the count equals the number of leaves.

For the spanning tree, the code follows the existing graph creators (`AbstractGraph`, `IGraphCreator`). It uses Prim's algorithm over any `AbstractDistanceMeasure`, because that distance handling is already in place. The test uses two well-separated pairs. With four points, a tree has three edges, so the symmetric connection table holds six entries in total. Gene 0 should link only to gene 1, and gene 3 only to gene 2. Under Euclidean distance, `getDistance(2, 3)` should be 2.0. The test file needs `com.elvanex.app` and `com.elvanex.model` in its using list.